The sorting scan station and the part scan station keep scans in a local cache file and upload them on a timer. If an operator scans while that upload is still waiting on the server, the new scan must stay in the cache for the next upload. It must not be wiped along with the scans that were just sent, or the scan is silently lost. No test covers this today for either station. I want regression coverage that pins this behaviour for both stations, so a later change to the upload path cannot start dropping scans unnoticed.

Each station keeps its pending scans in a JSON file under a ScanStaging folder next to the application. The file is named after the screen type, so CIScan and CUScan each have their own. The station creates the empty file once its operator has signed in. A timer handler, timer2_Tick, sends the cached scans, and a private _isUploading flag is set while that upload is in flight. The risk is the ordering. The upload reads the file, awaits the server, and then clears the file. Any scan written between the read and the clear would be erased even though it was never sent. The wanted outcome is that only what was sent leaves the cache.

I want one test per station, sharing a single generic helper over the screen type. The only other differences are the type name and the setting DTO that configures the station, so the helper takes the type name as a string and the DTO as a lambda. I won't wait for the real timer to fire. Instead I invoke timer2_Tick through reflection, and the test stays deterministic: write a cache holding U1, start the upload, then immediately overwrite the file with U2 while the upload is awaited. Then I pump the message loop until _isUploading goes false and assert the file still contains U2. Checking the flag, rather than sleeping, ties the assertion to the actual end of the upload.

Several edge cases need care. A leftover cache file from an earlier run would make the existence check pass too early, so I delete the file before the program starts and again at the end. The station only creates its cache after sign-in, so I answer the UserSign dialog with an operator code, wait until the file exists, and only then dispose that dialog handler. The upload probably ends by showing a message box, and leaving it open would hang the shell, so the test dismisses it. The file read and write calls need System.IO imported.

I still need to confirm that the existing helpers (StoreStation, InShell, Open, Field and the client test module) fit this use the same way the neighbouring tests use them. I also need to check whether the current upload path already preserves a concurrent scan. If it does not, these tests expose it and the station code needs a follow-up. The tests should pin exactly one thing: a scan written during the awaited upload survives it.